Saving a row in this MPVAT grid page sends back an empty response. When a new row is inserted, the grid never learns the row's id. Its next save of that row then can't point at the stored record. An update should answer with the saved row's id so the grid can keep it.

Right now the UPDATE branch runs the command through db.ExecuteNonQuery and stores the affected-row count in recUpdatedInserted. The page then writes an empty string no matter which action ran. The count is thrown away, and the client has nothing to identify the row it just saved. For an inserted row that means later edits probably can't be tied to the record. The stored procedure probably selects the row's id, which I still need to confirm. If it does, switching to db.ExecuteScalar returns that id instead of a count.

I'll answer UPDATE with the id followed by "~true~~", the same shape as the sibling Part G save page, so the grid can share one parser. DELETE keeps its empty reply. One edge case: if the procedure selects nothing, Convert.ToInt32 on null gives 0, and the client would receive "0~true~~". A test should check that both an insert and an edit of an existing row return the right id.